The catapult game crashes or misbehaves in a few spots. When a stone lands on a boat hull rather than on a guard, the hit handling throws instead of just applying splash damage. So a guard standing next to the hull never takes its share. Cart hits can throw the same way when the struck object's root lacks the expected child. The enemy soldier cap by level is also wrong: early levels get the cap meant for level 10. I want these cases to skip the direct-hit flag quietly, splash damage to still land, and each level band to keep its own soldier cap.

The soldier cap comes from a chain keyed on KnightHorseGenerator.L. The last branch starts a fresh `if` instead of continuing the `else if` chain. Any level at or below 10 satisfies it, so maxEnemySoldier ends up 6 even when L <= 4 or L <= 8 already set 2 or 4. Making that branch an `else if` is the whole fix. Levels 9 and 10 still get 6.

In the boat direct-hit code, I walk up from CatapultTriggerEnter.hit.transform until I find a transform tagged "blood". The comment already admits the assumption: the struck object must sit at or below such a node. A stone that hits the hull itself, tagged "Boat" with the guard as its child, never meets a "blood" ancestor. temp becomes null at the root and the next tag read throws. I'm keeping the walk and adding a null check to the loop condition. I also only set directHit when an ancestor was found. I could search the children for the guard instead, but a hull hit isn't a direct hit on anyone, so flagging nothing is the right behaviour. The comment should say that too.

The cart branches have the same weakness in a different form. For the catapult they reach GetChild(1) on the hit's root, and for the spear GetChild(0). Then they cast the component and write directHit without checking. A root with too few children makes GetChild throw, and a missing DamageReceiverHorseCart makes the write fail. I'll check childCount before GetChild and null-check the component, then set the flag only when both exist. Behaviour for a properly built cart stays the same.

The test for this is a CATAPULT_BOAT level with a tagged hull and a "blood"-tagged guard 1.5 units off, registered through a BotsGenerator's boat array. A stone lands on the hull. It should pin that nothing throws and that the guard's hitPoints drop by the splash amount, to the 85 the test asserts. A test for the soldier cap at a level of 4 or below would also be worth adding, if the setup allows it.